The sale quote round-trip test checks that an audited quote has the state flag "OP". It does not check the display name that users see for that state. I want the test to also confirm that an audited quote reports "已审核" as its state name. Then a wrong or missing label gets caught.

Right now the test saves a sale quote and checks that the bill number starts with "SA". It then calls Rpc.Call with ActionMode Audit. It checks that BillStateFlag on the returned SaleQuote is "OP" and that SaleQuoteDetailList has two entries. Nothing checks StateNameOfO, the human-readable state that goes with the flag. If the mapping from flag to name breaks, or the name is never filled in on the audit response, the test still passes while the UI shows a blank or wrong label.

The fix is one assertion on the audited value: StateNameOfO should equal "已审核", placed next to the flag check. I am adding it to this existing flow instead of writing a separate test, because the audit response is already there. No production code changes here. If the assertion fails, I still need to look at where StateNameOfO gets filled in for audited quotes.